When a bill is paid in parts from the order screen and the last part settles it, the table stays occupied. The tables merged into it stay tied to it, and the bill header stays open. The cashier then has to free the table by hand, or it keeps showing as busy with a finished bill. Once every line has been collected through partial payment, the table and its merged tables should come back empty and the bill should be closed. This should match what the other payment paths already do after their last line.

Right now the partial-payment button sends the pending order and opens the payment form from Genel.Parcali_Tahsilat. It then hooks VisibleChanged so that when the form hides itself, Masa_Ac reopens the table. The form never closes. It only hides, and nothing in this screen checks whether the bill was fully paid, so the table row keeps its busy state and bill fields, the merge records in men_masbir remain, and men_adisyonmas keeps the bill open. The comment suggests Tutar_Kapat and Tahsilat2 already free the table after their last line, so the partial path is the one that lacks that cleanup.

I plan to keep the VisibleChanged hook and make it do more. It should return early when the form becomes visible, and on hiding it should read F.SONUC, which is probably True only when every line is paid. If it is, the hook frees the table using F.MAID and F.FIS_NO from the form rather than SMASA.Tag, since the form knows which table and bill it actually settled. Masa_Ac still runs afterwards either way. The freeing goes in a small private helper with parameterised SQL. It sets the main table to XL_BOS, clears its bill start and customer, and resets its guest count to 1. It sets every merged table (a_ymid under a_amid, excluding the main one) to empty and clears its bill number. It deletes the merge rows and sets the bill header's a_durum to 1. I should still check that these columns and values match what Tutar_Kapat writes, so the paths cannot drift apart.

The hook can fire more than once if the form is shown again. Each repeat is only safe if SONUC stays False until full payment. The CInt conversions assume the ids fit an Integer. A test should pay a merged table in parts and check that both tables end up empty, that the men_masbir rows are gone and that the bill's a_durum is 1. It should also check that a partial payment that is not yet complete leaves everything unchanged.